In the report's per-worker row, the cell that prints the worker's total salary casts `TotSueldo` to `Double` even though the value appears to be used as a double already. I want that cell tidied so it reads like the neighbouring calculation, with the printed salary left exactly as it is.

For each worker, the row shows the summed working and non-working days (TotDiaDevHab and TotDiasDevInh) and then the salary, formatted with "##,0". That salary cell wraps wDR.TotSueldo in an explicit (Double) cast. The very next cell, the "Base / 30 * Dias" amount, divides TotSueldo by 30 and multiplies it by a Double result from Compute, with no cast on TotSueldo. So the field is probably already typed as double, and the cast adds nothing but noise. I still want to check the typed row definition to be sure it is not decimal or nullable. If it were, the cast would matter, and the base calculation would need a look too.

The fix is to drop the cast and call ToString("##,0") on the field directly. That keeps the format string and the cell order unchanged, so the PDF output should be identical. A check should confirm that the salary column renders the same thousands-separated, zero-decimal text as before, including for a zero salary.